When a vote invite arrives with fewer options than the vote before it, surplus option buttons from the earlier vote can stay on screen alongside the new ones. Each vote should show exactly its own options, so players cannot pick a choice that does not exist.

The vote dialog reuses its list of option buttons, litemVoteBtn. When the new vote has fewer items, it computes removecount and removes the surplus in a forward loop, destroying and calling RemoveAt on each index below removecount. Each RemoveAt shifts the later buttons down while i keeps rising, so some buttons are skipped. When removecount is at least two more than the new vote's option count, fewer than removecount are removed. Running the loop backwards fixes this: removing index i never moves a button that has yet to be visited, so all of the first removecount buttons are removed. I prefer that to rewriting the loop's condition or index handling.

The test should send a vote with four options (A:B:C:D) and then one with a single option (Yes). For each vote, it checks that the option at index count−1 has its bodyinfo and that no option exists at index count. Then it submits the vote and expects 130058. The drop from four to one leaves three surplus buttons, which is where the forward loop fails.